When chat images are compressed, the scale type picks the wrong sizing. "Ratio" is sized against the fixed width and height bounds, and "Resize" is scaled by the ratio. Each scale type should size images the way its name says, so compressed images come out at the expected dimensions.

Right now `CalculateScaledDimensions` sends every scale type except `ImageScaleType.Resize` to `CalculateScaledDimensionsForFixedSizeMode`. Only `Resize` reaches `CalculateScaledDimensionsForRatioMode`. So a caller who asks for `Ratio` gets `compressOptions.Width`/`Height` bounds, and its `compressOptions.Ratio` is ignored. A caller who asks for `Resize` gets ratio scaling instead. The comparison is tested against the wrong enum member. The comment states the same wrong rule.

The smallest fix is to compare against `ImageScaleType.Ratio`. That gives ratio mode only to `Ratio`, and `Resize` plus any other scale types fall back to the fixed-size bounds. I keep the single early return and don't add a switch, because fixed-size is the right default for everything except ratio. I'll update the comment to match. Callers that may have tuned their Width/Height or Ratio values around the swapped behaviour probably need a look. Tests should check that `Ratio` scales by `Ratio` regardless of Width/Height, and that `Resize` respects the Width/Height bounds.